Several names in the task-list screen say something other than what they hold, and readers end up needing comments to correct them. The field that remembers the tapped list row is named as if it were a spinner position. The method that wires up the collapsible filter panel is named as if it populated a date. The flag that tracks the panel is named "open", yet true means the panel is closed. These names make the click handlers hard to follow and invite mistakes. The names should match the meaning, with no change in behaviour.

Right now the activity stores `e.Position` from the list's ItemClick in `selectedSpinnerPostion`. It later indexes `groupList` with that value to put the "categoryName" extra on the detail intent. A comment next to that use already admits the value is the tapped row position and not a spinner position. `PopulateDate` sets up the closable filter header, toggles the panel body, and holds the filter handlers that clear `listAdapter`, and it has nothing to do with dates. Inside it, `isFilterPanelOpen` starts as true while the panel starts as Gone. A tap shows the panel when the flag is true and then sets it false. So the flag really means "closed", and a comment has to warn about it.

The cause is just naming drift, so I'll rename rather than change logic. I'll call the field `selectedTaskPosition`, the method `PopulateFilter`, and the flag `isFilterPanelClosed`. I could instead keep the "open" name and flip its sense, starting it false and swapping the branches in the click handler. That would touch the toggle logic, including the reset inside the filter handler that hides the panel and sets the icon back to ic_angle_down. A pure rename keeps every comparison and assignment as it is and only makes the name tell the truth. The `.Equals(true)`/`.Equals(false)` style is clumsy, but I'll leave it so the change stays behaviour-neutral.

Every use of each name has to move together. The flag is captured by the header click delegate and also reset in the filter handler further down. The position field is written in ItemClick and read where the intent extras are built. The call in OnCreate has to call the new method name. I'll rewrite the comments as well: the ordering note about Populate running first now names PopulateFilter, and the apologetic comments shrink to plain descriptions. The method is protected, so a subclass could call or override it by name. Whether anything does still needs a look before I'm sure the rename is contained. The companion screens get the same treatment. In one, `mPageControl` becomes `mDecision`. In another, `mPageControl` becomes `mProceedResp`, `mAuditCity` becomes `mDecision`, and `mLinker` is dropped. Two more replace `imageViewMenu4Check`/`MMMMM` with `navigationView` and drop the unused result of SetChecked.

One edge case to keep intact: `selectedTaskPosition` still indexes `groupList` after an asynchronous reply. If the list is cleared or reloaded in between, that index could be stale, exactly as it is today. The rename doesn't make this worse, and I won't claim it fixes it.

For testing, a UI check should confirm the panel starts hidden with the down icon. The first tap should show it with the up icon, and a second tap should hide it. Applying a filter should hide the panel and reset the icon, and the next tap should open it again. Tapping a row and opening its detail should still carry that row's subcategoryName as "categoryName".